Each test class in the suite carries its own copy of the same setup code. The copies cover getting the main form, waiting on a condition, starting socat, finding the board stub, raising a control's event, answering message boxes, and resetting the command queue, objects, parameters and receive state. The copies have already drifted apart. One test resets the queue head and tail and another does not, and some reset the receive engine while others skip it. The result is tests that depend on what ran before them. Every test class should begin from the same clean shared state and use one shared set of helpers, so that the tests stay independent and are easier to write.

In PacketTests today there is a MainForm() accessor and a WaitFor that loops until a condition holds. WaitFor has a 15-second deadline, sleeps 5 ms per pass, and calls Application.DoEvents only when pump is true. The class also has StartSocat, which deletes the link files, starts socat and waits for the links to appear, and BoardExe, which walks up the folders to the Gen2Board stub. Its tests reset module state by hand. SendBoolean_and_SendFloat zeroes head and tail. WithPortPair turns off Timer1 and clears DataLogInProgress, DefrostLogInProgress, rxstate, inpacketlen and sizeofpacket. The polling test resets even more: Timerstate, RXTimeout, HoldPoll, sizeoftimers and obj(84). ToolsTests and InputsOutputsTests each carry their own Forms field, Raise, Answer and snapshot/restore of obj and eepromparameters, MissingFormsTests carries its own Forms field, and those copies differ. Two examples: InputsOutputsTests also saves SysTimers, and only MissingFormsTests sets eepromparameters(6) to 0.

The root problem is that the VB modules hold global state (obj, eepromparameters, SysTimers, the head/tail command queue, the RX engine variables, Timer1) that outlives any one test. Each class patches only the part it happens to touch, so a test's outcome depends on which test ran before it. I want one base class, CleanTest, that every test class inherits. In its constructor it will snapshot and clear the shared tables, empty the queue and put the receive and timer state back to idle with Timer1 off. Its Dispose will restore the snapshots and empty the queue again. It will also hold the helpers the classes share: Main, Forms, WaitFor, Raise, Queued, StartSocat, StartBoard and Unplug, plus the message-box answering.

I prefer a base class to a shared module of helpers. xUnit builds a new instance of the class per test and calls Dispose after it, so the reset is guaranteed to happen and does not depend on each test remembering a Using block. InputsOutputsTests' BoardState shows how easy it is to forget. With the reset in the base class, its Using board line disappears.

Several details need care. WaitFor should always pump messages. The polling test needs the form's Timer1 to tick, and MissingFormsTests needs DelayChangeReadParametersTimer to fire, so the optional pump flag goes away. Raise has to cope with overloaded On methods. The InputsOutputsTests version resolves the method by the argument's type while the ToolsTests version does not, so I will keep the typed lookup. Unplug takes over the cleanup that each test's Finally block does now: it closes SerialPort1, stops Timer1, kills socat and deletes the link files. The polling test still sets PollTimer, ObjectsRead and BoardDateAndTime, because those values belong to that scenario and are not a baseline. The two Answer variants (match by button text, or one DialogResult for every box) have to be merged or both kept, and that still needs a look across the callers. MissingFormsTests relied on eepromparameters(6) = 0 and no sensor faults. Clearing the tables gives it that for free, but I should confirm that a zeroed table really means Fahrenheit/PSIG.

The other test classes change with this one. They drop their private helpers and fields, inherit CleanTest, and replace the inline reflection calls and deadline loops with Raise and WaitFor. Queued() already drains the command queue and returns the commands, so SendBoolean's test can assert on it directly instead of looping over PopComd.

The existing tests are the check. The SendBoolean/SendFloat assertion of exactly "OS 39 1", "OP 19 0", "OT 70 12.5" only holds if the queue starts empty. The polling test still has to see obj(84) = 2, sizeoftimers = 49, the date on the status strip and objindex 109. Running the whole suite in different orders should give the same results, and that is the real test that no state leaks between classes.